When a debugger message is removed, the view model looks up the message on whatever thread raised the event, and it announces the header, message-presence and last-message changes before the UI has actually dropped the message. Bindings and the last-message commands can then show stale state, or they can race with collection edits. Removal should leave the UI consistent once it is done.

Right now OnMessageRemoved searches AllMessages for the matching Id on the calling thread, which is probably a background thread. It then queues only the Remove call through dispatcher.InvokeIfRequired. After that it raises PropertyChanged for Header, HasMessages and LastMessage straight away, and calls RaiseCanExecuteChanged on lastAcknowledgeCommand and lastSimulateWaitCommand. So the read of AllMessages races with any dispatcher-side changes to the collection. The notifications can also fire while the message is still present, and the bound views would then re-read the old values.

I will move the whole body into one dispatcher callback: the lookup, the early return when nothing matches, the removal, and the notifications. This is simpler than adding a second dispatch after the removal, and it keeps lookup and removal atomic with respect to the UI thread. The early return now happens inside the lambda, so an unknown Id still changes nothing and raises nothing. I don't know whether the add and update handlers already marshal the same way, so they still need a look. A test should raise a removal from a non-UI thread and assert that HasMessages, LastMessage and command CanExecute reflect the removed state by the time their change notifications fire.